When the app looks up the default browser, it opens a registry key under ClassesRoot and never closes it. Each lookup leaves a handle open. The key should be released once its value is read, and the current fallback should stay: an empty name when the key or value is missing.

Right now GetDefaultBrowerName opens the subkey named by MainKey from Registry.ClassesRoot. It reads the default unnamed value and converts it to a string. The RegistryKey it gets back is never disposed. If the key is missing, OpenSubKey probably returns null, and the call to GetValue then throws. If the value is missing, GetValue returns null and ToString throws. Either way the catch sets the name to an empty string. The leak happens on the success path, and on a throw once the key has been opened.

I'll put the key in a using block and keep the read and the try/catch as they are. That disposes the key whether the read succeeds or throws. When OpenSubKey returns null, using skips the Dispose, and the null dereference inside still lands in the catch, so the empty-name fallback holds. A null check would be cleaner, but it isn't needed for this fix. Tests can't easily observe handle disposal. The most a test can pin down is that the returned name stays the same, and that an empty string still comes back when the key or value is absent.